When an image is loaded from an ordinary bitmap, it can still carry header cards left over from a FITS image loaded earlier. Also, looking up a header keyword on an image with no FITS header fails instead of just returning an empty result. Keyword lookups should reflect only the current image. When there is no header, they should quietly report that the keyword is missing.

The bitmap loading path copies the bitmap into theBitmap, calls ConvFromBitmap, resets theStats and marks the image valid. It never touches mHeaderCards. So a FITS load followed by a bitmap load leaves the old cards in place, and keyword lookups return values from the wrong image. The lookup loops over mHeaderCards.Length without checking for null, so on an image that never had a header it probably throws a null reference exception.

I'll clear mHeaderCards to null in the bitmap path, next to the stats reset. In the lookup I'll return the empty default early when the array is null, and update the comment to match. I prefer null over an empty array, because null clearly means "no FITS header", and the guard gives the same result as "no card matched".

Other places that read mHeaderCards still need a look for the same null case. Tests should cover three things. A FITS load followed by a bitmap load must return "" for a keyword that was present before. A fresh bitmap image must return "" without throwing. A FITS image must still find its keywords.